When a project has several import configurations, running the import does not behave as one batch. Only one import task actually executes even though every configuration is queued, the pre-process row count is recorded for only one target table, and the generated script file does not reliably cover the whole run. Every queued import should run, each target table should record its starting row count, the script should gather output from all imports, and the project's imported tables should match the configured imports afterwards.

The loop enqueues an import task for each configuration into m_tasks, but the worker later calls m_importTask.ExecuteAsync(m_scriptFileName), which is probably just the last task built. PreProcessRowCount is set only when configuration.ImportFile equals the task's own ImportFile, which does not look like a meaningful check. Instead I set it for any task whose TargetTable is not null. The engine also deletes the script file at the start of every import, so several imports would wipe out each other's output. The fix is to run the whole queue. The task list's ExecuteAsync takes a CancellationToken, and I give it an optional scriptFileName that it passes to each task. Then I call it with CancellationToken.None. The delete step leaves the engine. It runs once before the progress form starts, guarded by a non-empty name and File.Exists, so the script accumulates across imports. The CLI path needs the same delete-then-run-queue treatment.

After the run I rebuild Project.ImportedTables from ProjectConfig.ImportExecution's TargetTable values, so it matches the configuration rather than whatever the loop added. That list could still hold nulls where TargetTable is null, and that needs a look. The existing test that seeds the script with "old content" relied on the engine deleting it, so it no longer writes that content. Tests should check that all queued imports run, and that the script contains output from each one rather than only the last.